If a fade is requested while a scene change's fade is still playing, the scene change never finishes. The game stays on the old scene instead of moving on. Scene changes should complete even when another fade is asked for partway through.

Right now `_PlayFade` assigns `nextStep = _nextStep` before the `isPlayingFade` and EndScene guards, so that a dropped request still changes the step the running fade hands over to. That is the trouble. ChangeScene probably starts a fade whose `nextStep` is `Step.EndScene`. Then a plain `PlayFade` during that fade arrives with the default `Step.PlayingScene`. The second fade is ignored, but it still overwrites `nextStep`, so when the first fade completes it goes back to playing the scene and the change is lost.

I'll guard the assignment: write `nextStep` only when no fade is playing or when the request is itself `Step.EndScene`. A dropped request can then still hand on a scene change, but it can no longer undo one. I'll keep the assignment ahead of the guards rather than moving it below them, because the handover behaviour is still wanted for scene changes. The doc comment needs updating to match. The test should start ChangeScene to Title with a fade, call PlayFade during it, and check that SceneTitle is reached.